The code that reads HTTP responses into a StringBuilder carries a leftover scratch variable, tempString, which only holds each decoded chunk before it is appended. It adds noise and makes the read loops harder to follow. The loops should read cleanly, with the same behaviour.

Each read loop declares a local tempString and a count. While count is nonzero, it decodes the buffer with Encoding.ASCII.GetString(buf, 0, count), stores the text in tempString, then appends it to sb. Nothing reads tempString after the append. The variable is only a waypoint, and declaring it at method scope suggests state that outlives an iteration when none does. In this file two methods have that pattern. The same loop shape appears in another file, where tempString starts as "" instead of null, and I will tidy it there too.

I am passing the GetString result straight into sb.Append and deleting the declarations. I am not rewriting the loop around a StreamReader, because that could change how the bytes are decoded and is a bigger step than this cleanup needs. The ASCII decoding, the count check and the do/while loop stay exactly as they are, so behaviour should not change. I should still confirm that nothing later in either method reads tempString. A test could check that a response longer than one buffer comes out as the same string as before.